In Tooltip.StringWidth, the accumulator is named strLen, but it holds the summed pixel advance of the glyphs, not a character count. Rename it to say what it means. This matches the other cleanup renames in the project, and behaviour must stay exactly the same.

StringWidth loops over the characters of the message. For each one it calls RequestCharactersInTexture and GetCharacterInfo at the Text's fontSize, then adds info.advance to a running total, which it returns. The total is a width in advance units. A reader who sees strLen will probably assume it is a character count. That makes the measuring code misleading. I'll rename it to width, which matches the method name.

This is purely a local variable rename. The signature, the request-before-get ordering noted in the comment, and the return value all stay the same, so no callers need to change. Nothing else in this method needs to change. The same pass renames other misleading names: GetSteamSprite, calculateRing, progressFile, texture, and worldIndex, and those callers are updated separately. A test only needs to pin that StringWidth still returns the sum of advances for a given string and font size. An empty string still returns 0.